In pass-and-play (HotSeat) games, ending a turn does nothing: the turn never moves to the next player, any AI seats between humans never act, and the next player's map view never appears. Unit upkeep is also wrong. The affordability check uses the full cost, but a smaller amount is actually deducted. Units disbanded for lack of gold also stay in the player's unit list after their object is destroyed. HotSeat games should hand the turn to the next human after the AI seats have played, and upkeep should charge and remove units correctly.

In the end-of-turn coroutine, after `MapGenerator.Instance.AI.Clear()`, the `GameTybe.HotSeat` branch is empty. Only the else path does any work, so a hot-seat game stalls at the end of each turn. I'll fill the branch. It resets `UiMenu.open` and reshows `UIGameMenuPage`. Then it advances `Player` modulo `Playeinfo.Count` in a do-while. For each AI seat it reaches, it runs `GameAI.GmaePlayerAI`, then `DealBeforeTurn`, then `DeleteUNIT`. It stops at the first non-AI seat. That seat becomes `Completefile.Player`. Then `AddNext` runs, `DeleteUNIT` runs when `Round > 1`, and `PlaerMap(Player)` redraws the map from that player's view. I'm reusing the same coroutines the AI path already calls rather than writing a separate rotation, so AI seats behave the same as in single games. The loop assumes at least one human seat. With none, it would never exit, so hot-seat setup probably needs checking to make sure a human seat always exists.

The upkeep code compares `Gold - Nuitpopulation * dress >= 0` but subtracts only `Nuitpopulation`. The deduction has to match the check, so it should subtract `Nuitpopulation * dress`.

When units are disbanded, `DestroyUnit` runs on `List[IsPlayer].Unit[tmp]` but the entry stays in `Unit`. Later code then sees a dead tile. I'll call `RemoveAt(tmp)` there. I still need to check whether the surrounding loop changes `tmp` correctly once an entry is removed.

Tests should check three things: in a hot-seat game with human and AI seats, ending a turn gives control to the next human; gold drops by the full upkeep; and disbanded units leave the list.